The telemetry polling test only checks that updates arrive. It never checks that polling leaves each chip's status known only when that chip is actually present. The test should cover a missing chip, so a regression in status handling gets caught.

The test builds two simulated chips with SimProject.Build(2) and registers a Recorder. It lowers MaximumTelemetryUpdateRate to 20 and starts a TelemetryPollThread. It then waits until the recorder sees at least two telemetry events, pauses the poller, and checks that the count stops growing. Nothing in the test inspects per-chip status, so a poller that marked every chip as known, or none of them, would still pass.

I plan to mark chips[1] as not Found and call InvalidateStatus on every chip before polling starts, so no status carries over from Build. After telemetry has arrived, the test asserts that chips[0].StatusIsKnown is true and chips[1].StatusIsKnown is false. That pins down that polling restores status only for present chips and leaves a missing chip unknown. I still need to confirm that setting Found is honoured by the poll path through the hierarchy. I also need to confirm that waiting for two telemetry events is enough for chips[0]'s status to be filled in.